When a call through the service runner fails and the runner decides not to retry (as in the "not licensed" case), the caller silently gets null back. That hides the failure from callers, who cannot tell it apart from an empty result. Both the simple and complex-parameter query paths should surface the failure as an exception instead.

Today both retry loops in the service runner catch the failure, evaluate `goAhead`, and on false simply `break`. Control falls out of the loop and the method returns a default, which is why the existing test asserts `Assert.Null(item)`. I want the non-retry branch to rethrow the exception it already holds instead of breaking. Rethrowing that exception, rather than building a new one, keeps the original type and details for the caller. The test expects a `ServiceException`, so the caught exception is probably already that type, but I should confirm this. The retry path with `Task.Delay(6000)` stays as it is. While I'm in these methods, each creates a new `HttpClient` and never disposes it, so I'll declare them with `using var`.

The test becomes `AQueryThatFailsThrowsWhenTheServiceIsNotLicensed`. It should pin down that the "Broken" service throws `ServiceException` through both `GetResultFromService` and `GetResultFromServiceWithComplexParameters`, because the two loops are separate copies and either could regress alone. Callers that relied on the null return will need a look.